The filtering web service no longer compiles because the short type name `Rule` in `GetRuleDescription` and `CreateRule` is ambiguous with another `Rule` type now in scope. It must build again and keep returning the same rule descriptions and serialized rules.

Two places in this service use the bare name `Rule`. `GetRuleDescription` casts the result of `newRule.Create()` to it and returns its `ToString()`. `CreateRule` stores the value from `GetGlobalSettings().CreateRule(type)` in it and builds a `FilterItem` from `Serialize()` and `ToString()`. Both mean the filtering rule type in `LANNEVEL.BrariZo.Filtering`. The web project is pulling more namespaces into scope across its files, probably including `LANNEVEL.BrariZo.Web`, and one of them probably also defines a `Rule`. I still need to check which one.

I could add a using alias, as another service does for `ThreadOverview`. But there are only two uses here, so fully qualifying both as `LANNEVEL.BrariZo.Filtering.Rule` is the smallest change and makes the intent clear. It also leaves the imports for the rest of the file alone. Behaviour should not change: the same cast, the same `Serialize()` and the same `ToString()` calls.

The first check is that the project builds. After that, tests should confirm that `GetRuleDescription` and `CreateRule` still return the same description and serialized rule for a known rule type.